The name search box in the family/material list does nothing after a refresh until some filter has been applied. Separately, after a row is updated in place, its element data is thrown away and rebuilt as bare material data. Search should work straight after a refresh, and updated rows should keep the element data they had.

SetFilter matches a case-insensitive substring of Name, but only among rows that are also in tempDisplayedfamilyData. The doc comment says only UpdateModifyFilter sets that collection. Before a filter runs it is null, and the try/catch hides the failure, so the list never changes. The refresh routine clears DisplayedfamilyData, calls SetAllFamiliesData and ListFilterOptions, and leaves tempDisplayedfamilyData as it was. I'll copy _DisplayedfamilyData into a new ObservableCollection at the end of refresh, so search scopes to what is actually displayed. I'll also add an explicit null guard in SetFilter rather than relying on the exception. That way UpdateModifyFilter and refresh are the only setters, and the comment says so.

In the update loop, fOld is rebuilt with SetMaterialData(ele), which produces a new Guid and loses any ElementData the row carried. If fOld.ElementData is non-null, I'll rebuild through SetFamilyInstance(oldData, out fOld, ele) and fall back to SetMaterialData otherwise. The Category restore and the syncing of _SelectedfamilyData and _AllfamilyData stay the same. I still need to confirm that SetFamilyInstance also yields an object whose Guid matches across the lists. A test should cover searching right after refresh, the list staying unchanged when the temp collection is null, and updated family rows keeping their ElementData.